In the engine's build routine, the lazily evaluated sequence of processes flattened from processesByProcessor is held in a local named `list`. The name says nothing about what the sequence holds, and it suggests a materialised List when it is actually a query that is re-run on every use. The local should get a name that says it is the set of processes being built in this iteration, so the cleaning, empty-build check, count logging, XGE dependency setup, state marking and statistics code reads clearly. Behaviour must stay exactly the same.

The build routine flattens processesByProcessor with SelectMany into an IEnumerable<IProcess> and stores it in a local called `list`. That local is then used many times. It is passed to Clean when EngineFlags.DeleteBuiltFiles is set. It drives the "Nothing to build" early return through Any(). It feeds the "Building {0} processes." message through Count(). It is handed to SetupXGETaskDependencies, walked to set every process to ProcessState.Built, and used three times in the statistics block to collect distinct inputs, additional dependent content and outputs. The comment above it already warns that the query is re-evaluated each time, but the name `list` works against that warning. A reader sees "list" and assumes a concrete List with stable contents, and it tells them nothing about the domain.

The fix is a pure rename. I'll call it `buildProcesses`, because it names what the sequence holds, the processes taking part in this build pass, without suggesting a collection type. I considered also materialising it with ToList to match the old name. That would change behaviour, though. Prepare runs between the point where the sequence is created and the Any() check, and the comment there says the check deliberately comes after Prepare. If processesByProcessor or its value collections change in the meantime, a snapshot would give a different result. I don't want to make that change silently in a readability edit, so the sequence stays lazy and only the identifier changes.

Every use has to be updated consistently. That covers the Clean call, Any, Count, SetupXGETaskDependencies, the foreach that marks processes Built, and the three SelectMany/Distinct statistics queries. The explanatory comment should mention the new name, since it refers to the variable directly. I'll reflow its lines while I'm there. The later comment saying "Every process in the list is marked Built" uses "list" in a general sense and can stay as it is. I also need to check that no other local, parameter or field in this method is already named `buildProcesses`, so the rename doesn't shadow or collide with anything. That's easy to confirm with a compile.

There are no new edge cases, because the semantics don't change. An empty processesByProcessor still takes the early-return path that sets failedProcesses to an empty list and returns true. Re-evaluation on each enumeration still happens exactly as before. The order of calls is the same, so things like Clean running before Prepare, and XGE dependencies being set before tasks are handed to XGE, are unaffected.

Tests only need to show that nothing moved. The existing build tests should pass unchanged. One should cover the empty-build path, checking that it logs "*** Nothing to build. ***" and returns true with no failed processes. Another should cover a non-empty build, checking that every process ends in ProcessState.Built and that the count in "Building {0} processes." matches the flattened process total. If those tests exist and pass, the rename is safe to land as is.